When the chart wizard opens on an existing chart, the consolidation function combo box is filled from the wrong model property. It does not show the function the chart actually uses for its Y axis. It should reflect the saved setting so that editing a chart keeps its configuration.

While loading the chart model into the controls, the wizard looks up the consolidation function entry by comparing each ConsolidationFunctionData.Function with chartModel.ConsolidationFun. The function the chart applies to its Y axis is probably held in YAxisFunc, so the lookup should match on that instead. I am swapping only the compared property. The FirstOrDefault lookup and the call to Utils.SetValueCombo stay as they are, and when nothing matches, null still reaches the combo. Related renames are happening in other files at the same time.

I still need to check where the wizard writes the selected function back. It has to save to YAxisFunc too, or a load-then-save round trip would disagree. I also need to see whether ConsolidationFun is still referenced anywhere. A test should open the wizard with a model whose YAxisFunc is set and check that the combo shows that function. It should also check that a value with no matching entry leaves the combo with nothing selected.